Several small helpers in this utility class (hypot, both overloads of Min and Max, LowerCase, UpperCase and Copy) hold their results in throwaway one-letter locals such as a, b, c and d. The letters change from method to method, and in hypot one letter is a swap temporary while another is the return value. Readers keep having to work out what each letter means. We want locals whose names say their role, used the same way in every method, with no change to any method's behaviour, signature or result.

Right now each of these helpers declares a one-letter local, assigns it in an if/else and returns it. The letters are inconsistent. The int Min uses d, the double Min and both Max overloads use c, and LowerCase, UpperCase and Copy use a. In hypot, a is the temporary used to swap x and y so that x is the smaller magnitude, and b is the value returned. The odd letters in Min and Max are probably there because a and b are already the parameter names, and C# does not let a local share a parameter's name. That is why the letters drift from method to method.

I'll rename the value each method returns to result everywhere, and the hypot temporary to swap. Both names are free in every method, so nothing clashes with a parameter. I considered collapsing the methods into ternaries or delegating to Math.Min, Math.Max or a library hypot, but I'm not doing that here. Those rewrites can change results at the edges. For example, the current double Min returns b whenever a < b is false, which includes when a is NaN, while Math.Min returns NaN. A pure rename cannot change behaviour, so the shape of every method stays the same: same declarations, same branches, same single return.

None of the edge cases move. The hypot zero check still avoids 0/0 when both inputs are zero. LowerCase and UpperCase still map null to an empty string and still use the current culture. Copy keeps exactly the same condition and both Substring branches. The existing comments stay accurate, because they describe behaviour rather than the variable names. Other code in the project should not need any change, since only locals are touched, though a quick search for the old names within these methods is worth doing.

Tests should pin current behaviour so the rename is provably neutral. For hypot, check 3 and 4 giving 5, arguments in either order, negative inputs, and both zero giving 0. For Min and Max, check both orders and equal arguments. For LowerCase and UpperCase, check a null input and a mixed-case string. For Copy, check a null source, StartIndex equal to the length, a length of 0, a range that ends before the end of the string, and one that reaches or overruns it.